Lookup parameters are still built by calling ToString() on values that are already strings, such as the checked-out-by login here and similar logins, codes and descriptions elsewhere. This adds noise across the codebase. The parameter values should be passed as they are, with lookups behaving the same.

When a checked-out task has AUTO_SCHEDULE_ENABLED set, the code builds a LOGIN_NAME parameter from sCheckedOutBy.ToString() and uses it to fetch USER_NAME from USER_MSTR for the message. sCheckedOutBy is probably already a string, so the ToString() adds nothing. Other places repeat the same habit with sLockedUser, sLockedBy, sLoginName, sSubmittalType, sSecurityid and strLinkDesc, so I am cleaning them all up together. I am only dropping the call, not adding helpers or null-coalescing. That keeps each call site a one-token change that is easy to review.

There is one edge case. If sCheckedOutBy can ever be null, ToString() throws NullReferenceException today. After the change, null goes straight into CSQLManager.MakeParm. I still need to check how MakeParm handles a null value and whether sCheckedOutBy is always assigned before this point. A test should confirm that the USER_NAME lookup for a checked-out task returns the same name and that the message parameter is the same.